The roof-building method in BuildingGenerationService stores its per-part CombineInstance entries in an array named `combinee`. That name looks like a typo and is confusing to read. The array should have a clear, correctly spelled name, and roof generation should behave exactly as it does now.

At the end of the roof generation method, the code builds a CombineInstance array sized to meshList.Count. For each mesh it recalculates normals, sets that mesh with an identity transform, and passes the array to roofMesh.CombineMeshes with mergeSubMeshes true and useMatrices false. Then it recalculates normals on the result and returns it. The only problem is the local name `combinee`, which reads like a misspelling. I'm renaming local variables that are unclear across several scripts in this pass, and this one fits.

I'll rename it to `combine` and update the loop assignments and the CombineMeshes call that use it. Nothing else changes: not the array size, not the flags, not the normals handling. The name is local to this method, so no other code should refer to it. A test needs to pin down only that the combined roof mesh has the same vertices and triangles as before.